When a social challenge team's combined score lands exactly on a level's target, the level is not treated as won and the rewards never become waiting. A team that reaches the target is the case the target exists for, so players who hit it on the nose are short-changed. The level should count as won when the team score meets the target, not only when it exceeds it. Alongside the fix, the tests should also cover three things: the tutorial as the first challenge, the exact-target case, and an overdue challenge ending after its grace period and notifying teammates.

When the local player finishes a challenge level, SocialChallengeSystem clears IsInLevel on the local participant. It then adds the level score from LevelScoreSystem to GetTeamScoreWithoutLocalPlayer for that level index and compares the total with m_scoreTargets at that index. The comparison is strict (teamScore > target), so a team whose total equals the target is not ready. The target reads as "score at least this much", and the tutorial flow expects the made-up teammates to fill in exactly what is missing. A strict comparison leaves that case, and any natural exact hit, without rewards. The fix is to make is_ready use >=.

I could instead bump the targets or have the tutorial's fake team add one extra point. That would patch symptoms in data and leave the off-by-one in place for every real team. Changing the one comparison fixes the meaning of the target everywhere. The XP award and the best-score update that follow it are untouched.

To check the exact case, I create a normal challenge, read the other members' score with GetTeamScoreWithoutLocalPlayer(0), and play precisely 4000 minus that. The test then asserts that the accumulative score is 4000 and that AreRewardsWaiting is true. That pins the boundary directly.

The tutorial test pins down what a fresh player sees. StartSession(false) followed by CreateNewChallenge should give SC_Tutorial with SC_Tutorial_Level1 on island SC_Tutorial, a target of 1000, zero accumulated score, and roughly 48 hours remaining. After playing 400 the state is WAITING_FOR_TEAM. Running the CALCULATE_WIN_SCORES command should bring the team to exactly 1000, with 600 from the others, and rewards waiting. This passes only with the >= rule, which is why the two belong together.

The overdue test needs more setup. I feed OnPullSuccess a serialised SocialChallengeSaveData holding one level, the local owner, and a friend still in the level, with m_levelEndTime set some minutes in the past. Ten minutes overdue in WAITING_FOR_TEAM should move to GRACE_PERIOD. At 31 minutes overdue, beyond the 30 minutes of grace, the state should become INACTIVE. I also check that a ChallengeEnded game event fires and that the one SOCIAL_CURRENCY I gave the player is spent. After enough frames, the mailbox file under m_dataDir/Rcs should mention the friend and CHALLENGE_ENDED. That mailbox check needs a message center that is actually running and signed in.

So the fixture cannot stay on CreateOnlineSystems. I build the online systems explicitly: audio, analytics, and notifications, then MilenorInitSystem together with LocalUserSystem, ServerTime, OnlineStorageSystem and MessageCenter. I init them, log in automatically, run the loop until logged in, and then call InitPostSession, mirroring what MilenorSyncSystem does after sign-in. I also add LocalisationSystem, probably because ending the challenge or composing the message looks up text; that still needs a look. Adding using System for DateTime makes Object ambiguous, so the existing destroy call becomes UnityEngine.Object.Destroy. I also drop the System.Linq using, which the file probably no longer needs, and add System.Collections.Generic and System.IO for the event list and the mailbox read.